The client code still calls an older form of the process-data API when it reads values stored on a finished process: the "MainObject", "UpdateObject" and "pattern" entries in this handler, and similar ones elsewhere. It needs to move to the current API so the project builds and behaves as before against the updated framework.

This result handler reads three values back from the finished process with process.GetData. "MainObject" is checked to be an AMBULANCE_EVENT. "UpdateObject" is cast to SICK_CALL_ACCEPT_LINK to drive the SickCallConfirm handling, but only when processOutput[process] is false. "pattern" is cast to MainPattern, which is refreshed whatever the result. The framework now reads stored values through GetDataValue. Other files are moving the same way, from entityName and FullEntityName to _Entity, from CriterionOperator.LessThan to Less, and to OpenFormProcess.Name. So I make the same swap here rather than keep a local wrapper around the old name.

The logic stays the same. The "is" and "as" casts still handle a missing or wrong-typed value, as long as GetDataValue returns the stored object itself (null when nothing is stored) and not a wrapper. I should check that. A test should pin down two cases: a failed result with an AMBULANCE_EVENT main object still reaches the link check, and a stored MainPattern is still refreshed. I also need to look for any remaining GetData call sites in the project.